Kept leaderboard scores currently live only in process memory. A seeded score carries into other tests' runs, and a headless session cannot start from known scores. Scores should persist in a file that each test and session can choose, and fresh tests should start with empty leaderboards.

Right now the TestGame constructor resets EngineHost, seeds Random and points EngineHost.PlayerPrefsPath at the given file or a fresh temp one. Leaderboard scores get no such treatment. The services test seeds a friend's score with Social.KeepScore before building the game, and it has to pick a far-off value of 610 so the kept score brings no ghost into other tests' runs. That is probably because the kept scores are static and survive EngineHost.Reset. I'd rather give scores a backing file the same way prefs have one, through an EngineHost.ScoresPath. TestGame will take an optional scoresPath and otherwise make a unique "scores-<guid>.json" in the temp directory, so every test starts with empty leaderboards. The headless Program will read a GAME_SCORES environment variable, as it already does for prefs.

The ScoresPath has to be set before Scene.Build and Inventory.Reload run, in case they read the scores. The loading code still needs a look: a missing file should probably count as an empty board. The services test will write a JSON array holding board, userID, userName and value, and pass the file through NewGame. A test should check that a kept better score read from the file still brings a ghost, and that a game built without a scoresPath does not see it.